On Linux under Mono, some controls on the reader setup screen never show up: the Augusta speed buttons and the check reader serial settings can stay invisible. Every control should appear on the screen inside its parent so users can actually use these settings.

ReparentParked walks a parent's controls in reverse z-order and hands each control's window to its parent through the setParent call. It does this only when c.IsHandleCreated is true, but it still recurses into every child. A control whose window does not exist yet is skipped. Its window is probably created later, when nothing reparents it, so it likely ends up under Mono's hidden parking window and never becomes visible. I could hook HandleCreated and reparent each control later. It is simpler to drop the check and read c.Handle, which creates the window on the spot. Because the walk goes parent first, no control's window is made before its parent's. The reverse order stays the same, so the front control still ends on top.

The tests should check that specific controls are truly visible at the X level. The window's map state should be IsViewable, and walking up its X parents should reach the screen's window rather than the parking window. Good cases are btnAugustaSpeed1 to btnAugustaSpeed5, and cmbCheckReaderComPort after the serial MICR type is selected.